The payment-capture screen (ucCapturaDePagos) still writes its payment rows through clsMantPagos from the clsAVI7N library. Payment recording, credit accounts and currency history are moving to the clsALVIVIO library, and the other payment and abono screens are being switched to it as well. This screen's routines, which record each form of payment and the vouchers applied against a sale, should also go through clsALVIVIO's clsMantPagos. Then every capture screen writes payments through the same data-access layer, and behaviour stays consistent across screens.

In this part of ucCapturaDePagos, four routines each create one clsMantPagos instance per call, fully qualified as clsAVI7N.clsMantPagos. The instance serves every row the routine records. A drBD reader takes each call's result and is overwritten row by row. The voucher routines also use a BanPagoCompleto flag, which is set only when the voucher amount reaches the amount due. None of this logic needs to change. Only the class the instance comes from does.

Elsewhere, the file's imports drop clsAVI7N.clsMantPagos and add clsALVIVIO. The adjustment and down-payment code in the same partial class now creates clsALVIVIO.clsMantPagos and clsMantCXC. The POS and abono controls are being moved the same way. I keep the full qualification rather than relying on the new import. clsAVI7N is still imported, so an unqualified clsMantPagos could resolve to either library or become ambiguous. Writing clsALVIVIO.clsMantPagos explicitly avoids that and matches how the other call sites are written.

This only works if clsALVIVIO.clsMantPagos keeps the same method signatures the routines call, including the ByRef reader output. That needs checking when the project builds. I should also search the whole project for any remaining clsAVI7N.clsMantPagos references, so no screen still writes payments the old way. A test should record a cash payment and a voucher payment on a sale and check two things: that the payment rows land in the database, and that BanPagoCompleto and the ByRef totals come out as they do today. That would be in the same style as the MariaDB-backed tests of the abono capture.